In the MD5 helper, the local names mislead. The raw hash bytes are held in a variable called `fileName`, and the hex result sits in a generic `str`. Readers think the method handles a file name. The variables should be renamed to say what they hold, with no change in behaviour.

The method hashes the UTF-8 bytes of `input` with MD5. It formats each byte as two lowercase hex digits into a StringBuilder and upper-cases the result when `upperCase` is set. The array of 16 hash bytes is named `fileName`, probably because callers use the digest as a file name, as the comment above says. The output string is `str`. Both names hide what the values are, so I am renaming them to `hashBytes` and `hash`. I am not restructuring the method, for example by replacing the loop with another hex conversion, because the aim is readability only and the lowercase "x2" formatting must stay exactly as it is.

Everything else stays the same: the early-return branch above, the `upperCase` handling and the return value. These are purely local renames, so no other file needs updating. The same naming cleanup is going in elsewhere, such as the `digit` loop variable and `hashedFileName`. A test should pin the output. A known input gives the standard 32-character lowercase digest, and an uppercase version of it when `upperCase` is true.